In the order repository, some local variable names are misleading. The base address built from the photographer's address is called `proto`, although it holds a full base URL and not a protocol. The string read from the HTTP response body is called `responseStream`, although it is a JSON string and not a stream. Rename these so each name says what the value is, to make the code easier to read. Behaviour must not change.

When a photographer address is supplied, the order-creation method builds "http://" plus that address plus ":599/api" and appends "/Orders" to make the request URL. It keeps that base in a local named `proto`, which wrongly suggests a scheme. Two methods also read the response with `ReadAsStringAsync` into a variable named `responseStream`. The first deserializes that string once into `Response` and, if `Success` is true, again into `MyOrder`. The second deserializes it into a `List<OrderInfo.ProductInfo>` when it is not null. The value is plainly JSON text, not a `Stream`, so the name invites someone to treat it as one. I'll rename `proto` to `url` and `responseStream` to `json` in every place each is used.

Each variable is local to its method. That lets me rename them one method at a time without touching any other code. I'm deliberately not renaming `Url`, `apiRequest` or `result`, and I'm not restructuring the double deserialization, because this is a readability pass only. Request URLs, headers, the success checks and the fallback `Response` carrying `ReasonPhrase` and the status code all stay exactly as they are. The compiler will catch any usage I miss. The existing tests for these methods should pass unchanged, and no new test is needed.